WebDAV clients cannot take a lock through the proxy, and they get no answer to the capability probe they send before anything else. The result is that mounting fails or the share is treated as read-only. The proxy should answer that probe with its DAV class and the verbs it serves. It should also accept LOCK requests against the cloud lock, so that clients can edit files safely.

Today the dispatcher maps GET, HEAD, PUT, PROPFIND, PROPPATCH, UNLOCK and CLIENTSEARCH to handlers. It also special-cases NOTIFY and the other connection-level verbs in the switch on request.HttpCmd. OPTIONS is neither, so it probably falls through to the 501 path. LOCK has no handler either, so a client can only hold a lock that the proxy took for it. I'll register a LOCK handler in the handlers table. I'll answer OPTIONS inline in the switch rather than writing a handler class for it, since it needs no storage access. The reply carries "DAV: 1,2", "MS-Author-Via: DAV", a zero Content-Length and an Allow header. I build Allow from handlers.Keys plus the switch-handled verbs, so new handlers show up there without extra work.

Because the reply has an explicit zero length, the connection stays usable. The test should pipeline OPTIONS between an unknown verb and UNREGISTER /CONNECTTEST. It should assert 200, "DAV: 1,2" and the exact Allow list, with LOCK placed before UNLOCK, and then check that "100" still follows.